The modification tests cannot tell whether an offset ("paralela") without an explicit target layer lands on the layer of its source curve or on the current layer. Today every entity in that scenario sits on layer "0", so both behaviours pass. The wanted behaviour is that the offset inherits the source curve's layer, and a test should prove it. The unknown-operation error message should also be checked for listing the georef group and the "cartus_completeaza" operation, so the list does not silently lose entries.

In the combined modifications test, r2 applies only a "paralela" on the line from the first batch and a "hasura" on the closed polyline. Everything lives on layer "0", which is probably also the current layer. So an implementation that puts the new offset on the current layer would pass just as well as one that copies the source curve's layer. To separate the two, I first create a layer "ZID" with "strat_nou" and move the source line onto it with "strat", in the same batch and before the "paralela". I probably do not make ZID current, so if the offset ends up on ZID, that can only come from the source curve.

Prepending two operations shifts the per-operation results in r2. The offset's handle moves from index 0 to index 2, so the geometry check ("linie 0 25 30 25") has to read H(r2, 2). I add an assertion that the entity with that handle in the "linii" report has strat "ZID", with a short comment on the rule. The earlier "lin" check on the first batch's handles stays valid: changing the layer does not change type, length or area, and "paralela" still addresses H(r, 1)[0], which assumes "strat" keeps the handle. The hatch stays on "0". The per-layer quantity report now also lists the new layer, so the expected value becomes "0:1:200 ZID:0:0", with ZID after 0 and having zero hatches and zero hatch area.

In the invalid-operations test, the message already lists the known operations grouped by category. I add a Contains check for the fragment "cartus_completeaza; georef: georef; desen:". This pins the end of one group, the georef group, and the start of the drawing group, while the existing checks around it stay as they are.